Formulas need the lookup functions (VLOOKUP, MATCH, INDEX, LOOKUP, COUNTIF, SUMIF) to take a property's values across all selections as a range, just as SUM already does. Their other arguments, such as the lookup value, column index or criterion, must stay single values. Without that, spreadsheet-style lookups over category data can't be written.

Right now the parser marks an argument as an aggregate argument per call, not per argument. When it builds a function-call node it computes isAggregate from BuiltInFunctions.IsAggregate and puts that same flag on every argument. That works for SUM or STDEV, where every argument is a range. It fails for functions like VLOOKUP, where only the second argument is a range and the others are scalars. If I flag the whole call, the lookup value becomes an array. If I don't, the range collapses to a single value.

So I'll decide per argument index. The parser will ask BuiltInFunctions.IsAggregateArgument(name, i) for each argument, still only when the function is built in. The node-level isAggregate passed to FormulaNode stays as it is. IsAggregateArgument probably returns true for every index of an aggregate function and checks the range positions for the lookup functions. An external function call with the same name must still get no flags. Tests should check that VLOOKUP, MATCH, INDEX, LOOKUP, COUNTIF and SUMIF give spreadsheet results over [Sizes.Width]/[Sizes.Code] while their scalar arguments stay scalars.